When the driver is stopped and started again on the same timebase in the same process, the second start does not work, because the first driver's named mutex is never closed. Tests work around this by giving every test its own timebase. The driver should start again cleanly on a timebase it used before and reach Ready. Related faults sit on the same paths and should also be fixed. Creating a demo instance can close the live connection. A missing configuration can crash. A failed or successful command can leave the critical section out of balance.

Shutdown releases `m_Mutex` but never closes it. The named mutex handle stays open in the process after the driver ends, so a new driver on the same timebase finds it still there. The test helper's comment describes exactly this, and it is why each test takes its own timebase. I want the handle closed on every exit from that block. So I release inside a try and close in a finally. Then a failing `ReleaseMutex` still frees the handle. The exception still propagates and skips the closes that follow, as the comment above already warns, and that part stays as it is. A test should start on timebase 256, stop, start again on 256 and wait for `Acquity.SystemState` to reach Ready. The helper comment then no longer needs to say the mutex lives on.

`ExecutedCommad` has two unbalanced exits. On success it calls `ExitCriticalSection` and returns, and then the finally calls it a second time. When `EnterCriticalSection` times out, the finally exits a section that was never entered. I considered dropping the explicit exit before the return. A flag is clearer, though. I set it once the section is entered, clear it just before the explicit exit, and exit in the finally only while it is set. If `ExceuteCmd` throws, the flag is still set and the finally releases the section exactly once.

In `CreateDemoComandInstance`, the previous temporary instance is always closed. That temporary can be the live `m_CommunicationInstance` itself, probably when configuration reuses the open connection. Closing it then drops the real link. I replace the temporary in that case but leave the connection open, and I say so in the comment.

When the extracted device list differs in count from `m_ConnectedDevices`, or is empty, `createNewInstance` is never assigned on that path. It probably keeps whatever value it had before, so a fresh instance may not be made when it should. I compute the flag from that condition and then use it for the matching branch.

Two configuration paths also need a look. Reading a partly valid configuration can throw `NullReferenceException` as well as `ArgumentNullException`, and both should give a null `sp`. When a new configuration arrives while `m_AcqConfig` is still null, assigning `Driver` dereferences null. In that case I adopt `newConfig` as the whole configuration first. Copying `Driver` onto itself afterwards is harmless. Callers of the `sp` result probably already handle null, but that needs checking.